The spreadsheet code still sits under the DevExpress.SyvoRia namespace, and its image resource paths use that prefix too. Move it to DevExpress.XtraSpreadsheet so callers, the code itself and the embedded icon lookups all agree on a single, expected namespace.

DocumentCustomPropertyImages lives in DevExpress.SyvoRia. It builds manifest resource names from the constants resourceSvgPath ("DevExpress.SyvoRia.Images.Svg.") and resourcePath ("DevExpress.SyvoRia.Images."), joined with file names such as LinkDefinedName.svg and LinkDefinedName_16x16.png. The rest of the project is being renamed to DevExpress.XtraSpreadsheet. If I change only the namespace declaration, these string prefixes keep pointing at the old root. The auto-complete image class has the same pair of constants, so both must move together. Images would then fail to load silently, with no compile error to flag it.

Here I change the namespace and both prefix strings. The file names and IsSvgAllowed stay as they are. Embedded resource names come from the assembly's root namespace and folder, so the project's root namespace setting probably needs a look too. A test should load the linked and unlinked images in both SVG and PNG mode and check that each resolves to a non-null resource.